Loading a CFDI 3.2 invoice that has an Impuestos node but no invoice-level Traslados currently throws, because the transferred-tax loader requires Traslados to be present. Such invoices are valid, so the loader should simply write no traslado rows and keep going.

Load_ImpuestosTraslados_32 iterates Comprobante32.Impuestos.Traslados directly. Its summary says Traslados must be non-null or the loop throws. Any 3.2 invoice that omits document-level transferred taxes therefore fails. The failure lands in the surrounding try/catch instead of producing an empty set of rows. The loaders for the other versions are getting the same treatment, where a missing Traslados or Retenciones list now means no rows. Version 3.2 should behave the same way.

Here the least disruptive fix is to iterate Traslados, or an empty sequence of ComprobanteImpuestosTraslado when it is null. That keeps the existing loop body and its numbering untouched, so CVE_ENC and NUM_DOC still take the next 1-based position. I could add an early return or an if-guard like the other loaders use. The coalesce is just as clear and lets me avoid restructuring the method. The method still dereferences Impuestos itself, so whether a 3.2 invoice can lack that node still needs a look. I also need to confirm that System.Linq is imported for Enumerable. The summary should say that without Traslados no row is written. A test should load a 3.2 invoice with Impuestos but no Traslados and assert that no exception occurs and no traslado rows are added. A second test should confirm that an invoice with several traslados still gets sequential positions.